The T4075 request from this trader form sends due_date with a two-digit year, so 15 March 2024 goes out as "240315". The form's date picker and BindData both handle dates as "yyyyMMdd". The request should carry the full four-digit-year date so the due date it receives matches what the user picked.

Right now the submit path fills m_reqT4075.due_date with this.due_date.Value.ToString("yyMMdd"). The comment above that line says the picker value and BindData parse dates as "yyyyMMdd", so the request is the only place where the year is cut to two digits. Anything on the other end that reads the field as eight characters will probably misread a six-character value. The fix is to format with "yyyyMMdd", matching the picker and BindData. Adding a century or padding the value later would only keep two formats alive. The comment explaining the two-digit year describes behaviour that is going away, so I'll drop it.

The sibling trader dialog builds the same m_reqT4075.due_date with "yyMMdd". It needs the same change so both screens send the same format. A test should pin that picking 2024-03-15 produces due_date "20240315" in the outgoing request, with no six-digit value.